When the data sheets list a car that has no CarData in the scene, the loader creates a GameObject for it under the manager. It never registers that car in the manager's list, so later lookups by id never find it. Sheet-only cars should be registered and findable just like the cars the prefab holds.

Right now the loader walks the sheet entries and looks up each car id with Array.Find over manager.datas. When nothing matches, it makes a new GameObject, adds a CarData component, and parents it to the manager's transform. It then fills in id, order and the rest. The comment admits the new car is never added to manager.datas. Anything that searches that array afterwards cannot see sheet-only cars. A later entry with the same key would also not find the earlier one. Looking cars up by id, as the race setup probably does through carManager.Find, would fail for them.

The fix is to append the new CarData to manager.datas as soon as it is created. I'll use Concat and ToArray so the field stays an array, and update the comment to match. I still need to check that System.Linq is imported. Rebuilding the array for each missing car is fine, since there are few cars.

A test should load sheets that contain ids the prefab lacks. It should then check that the manager's datas holds those cars, each with its id set, and that the prefab cars are still there.